The set-completed result presenter still imports the old SM namespaces for the event-bus command extensions and Viper. It also sends its ShowWildCard command to the "SM.SlotoCardsV2" channel. The rest of the codebase is moving to the BRITEVEX prefix. This presenter needs to follow, or it will not compile and the wild card popup will not open.

Right now this presenter brings in SM.EventBusExtensions.Commands and SM.Viper. When a wild card should be shown, it calls _commandProxy.Execute with the channel name "SM.SlotoCardsV2" and the command "ShowWildCard", passing a ShowWildCardContext with WildCardPlayMode.DontMutePlayers and an empty list. Other callers are switching the same command to "BRITEVEX.SlotoCardsV2". The AlbumRecompletion callers also change their StartNewIteration and OpenGallery calls to that prefix. So whatever handles ShowWildCard is probably registered under the new name. If that is so, a leftover "SM." string would fail quietly at runtime, which is worse than a compile error.

My fix is to rename both usings to their BRITEVEX equivalents and change the channel literal. I am not adding a shared constant, because every other caller still uses inline strings. The early return that produces Unit.Nothing, the context arguments and the play mode all stay the same. A test should check that showing the result for a wild-card case sends ShowWildCard to "BRITEVEX.SlotoCardsV2".